The DB2 server object model tests cover adding a connection and listing a type's objects from the server and then from the cache, but nothing checks dropping an object through the model. Nothing checks the small model test program either. We want coverage showing three things. A table dropped through the model is gone from the server and from the cached listing. A second drop of the same table reports failure. The model test program starts without printing anything, and its task client prints each result set it receives. Without this, regressions in removal or in that program go unnoticed.

The existing test in this part builds a `Model` with `Model.createMaster`, adds a `ModelConn` for DB2INST1, and calls `getServerObjects` for tables twice, once fresh and once from the cache. It only asserts that a known table appears. Nothing exercises `removeObjectSync`, which is the synchronous drop path. Nothing touches the `modelTest` program or its `TaskTestClient`. I am adding two facts next to the existing one rather than stretching that test, so each behaviour fails on its own.

For the drop test I create a table with a random suffix, `P014R` plus six hex characters. Reruns and parallel runs then rarely collide, and a leftover from an aborted run does no harm. I create it through the same `Run` helper the class probably already uses. I build the connection the same way as the existing test, reading `DB2_CONNECTION_STRING` with the same local fallback. First I confirm the table is listed, which also fills the cache. Then I drop it with `removeObjectSync`. The return value reads as an error flag: a successful drop gives false. I then list tables with the fourth argument both true and false, so both the cached path and the server path must no longer show the name. Finally, dropping the same table again must return true. That pins down the failure report without needing to inspect the server error.

For the program test I call the assembly's `EntryPoint` through `typeof(modelTest.TaskTestClient).Assembly` with an empty argument array. Run with no arguments, it should start and print nothing. I then build a one-row `DataSet` with a single column `C` holding "v". I pass it to `TaskResultSetAdded` wrapped in `ResultsetEventArgs`, and expect the output to contain `<C>v</C>`. That probably means the client writes the set as XML. Matching on the element alone avoids depending on the exact XML header or formatting. `DataSet` needs a `System.Data` import.

The edge to watch is the redirect of `Console.Out`. If the entry point or the handler throws, the writer must be restored. Otherwise later tests in the same process write into a dead `StringWriter`. So the swap goes in try/finally, and the final assertion runs after the original writer is back. The header comment of this part also needs to describe the new behaviour it covers.